The unmanaged-memory helper that the SECS message senders use to allocate and free callback blocks and reply buffers has an unclear name, PRILAVEL_Malloc. It does not match the DSH naming used by the neighbouring helpers such as HSMS_LIB.free_DSHMSG. Every call site should refer to the allocator by a DSH-consistent name, so the messaging code reads as one library. Runtime behaviour must stay the same.

In this file the S6F19 sender takes a block from PRILAVEL_Malloc.AllocMem with tag 0x25A7 and marshals the TS save struct into it. It frees the block itself only when SendS6F19_go returns a negative value. Otherwise the reply callback frees save_ptr after the class callback has run. The blocking variant allocates a reply buffer with tag 0x2589, frees the reply DSH message only when the send succeeds and the sent one always, and then calls FreeMemory on that buffer. The same pattern repeats in the S6F1 and S6F15 senders, while the S7Fx senders do not free the block themselves when sending fails. The allocator's name is the only odd part. It is unclear and sits badly next to HSMS_LIB and the DSHMSG helpers.

I plan to rename the class reference to DSH_Malloc at every call site. I prefer this to adding a thin alias class that forwards to the old one, which would leave two names for the same allocator. Nothing else should move. The sizes from Marshal.SizeOf, the numeric tags, and where each free happens on every path all stay as they are, so ownership between the senders and their callbacks does not change. The class definition itself probably needs renaming too, and I still need to check for any other references across the project. A useful check is that the project builds with no remaining PRILAVEL_Malloc references. Tests should pin down that each AllocMem still receives the same tag and that frees still happen on the same paths.